Changes made to the save data after the last explicit save, such as stars spent or units used up, are lost when the player quits the game. The save data should also be written out when the program ends, so nothing changed in memory is dropped.

Today KYDataManager keeps everything as one JSON text in PlayerPrefs. It writes that text only when save() or one of the add methods is called. Callers that change counters directly, for example spending stars or using up a unit, rely on someone calling save() later. If the player quits before that happens, those changes are gone on the next launch. The manager is a plain class, not a MonoBehaviour, so it gets no quit callback of its own.

I plan to create a small hidden MonoBehaviour the first time the singleton is built in the instance getter. It will be kept alive across scene loads with DontDestroyOnLoad, and its OnApplicationQuit will call save() on the instance if there is one. I prefer this to making every caller save after each change, because those call sites would be easy to miss. The object must be created only once, inside the same null branch that builds the instance. A test should change a counter without calling save(), trigger quit, and check that PlayerPrefs holds the new value.